Saving the budget forecast for a year is not all-or-nothing. The save first wipes the year's stored forecasts and then inserts every row from the list. If one insert fails, for example because a total is too large for the column, the user gets the "not saved" message, but the old forecasts are already gone and only some of the new ones may be stored. A failed save should leave the year's forecasts exactly as they were. After the user corrects the value, saving again should write every row.

Today FormProiectBuget_InsertButtonClick calls clearPreviziuni for the year in wNumericBoxAn. It then rebuilds the "previziuni" adapter with createPreviziuniFbda and fills the table so convertLviToDataRow has the adapter's schema. Next it adds a DataRow for every ListViewItem and calls Update. Each of those steps runs on its own. The delete has committed before Update runs, so an exception during the inserts ends in the catch's failure message with the year's data partly or wholly lost.

The fix is to make the clear and the inserts one unit. I'll open a TransactionScope, open globalFb.fbConnection myself, and enlist it in Transaction.Current. Then clearPreviziuni, the Fill and Update all probably run on that one open, enlisted connection instead of each opening and closing their own. That last point still needs a check, especially what clearPreviziuni does with the connection. Another option is to start a DbTransaction and assign it to each command. That would mean reaching into clearPreviziuni and into the adapter's generated insert, select and delete commands. An ambient scope plus explicit enlistment touches only this method. scope.Complete() is called only after Update succeeds. A finally block disposes the scope, which rolls back if Complete was never reached, and closes the connection. The existing catch still shows the failure message.

Edge cases: an exception thrown before the try, from the constructor, Open or EnlistTransaction, skips the finally block. I should keep those three calls as few and simple as they are. The success message should show only after the scope is disposed, so the user never sees success before the commit. After a failed save the in-memory DataTable still holds rows that were added but not saved. The next save clears and refills it, so a retry should still write everything. The test must confirm that.

The form test should edit a row to a total too big for numeric(15,2), 100000000000000000, and expect "NU au fost salvate". It should then check that 7311 and 7331 still hold 400.00 and 80.00 in the database. Next it fixes 7311 to 500 and saves successfully. Finally it checks that the number of stored rows for 2024 equals lv.Items.Count and that 7311 is 500.